Spawn records for the replay are built from several unrelated message classes. In this file, the one sent when a non-wall unit spawns is Message_InfoForSimSpawn. Other places use TIMER_SPAWN, ReplayPacket.UnitAction, C2S_IO_CREATE.Builder and others. The replay should receive one common record shape everywhere, so spawns made here can be recorded and played back the same way as every other unit event.

For any object that is not a WALL, AIMan builds a Message_InfoForSimSpawn and passes it to ReplayManager.Instance.Add. The fields are localId, index, startTileType (the object type and Level packed together by MakeShiftIntFrom2Int) and startTileIndex (the cell index of m_CurrentMapLocIndex). localId is set to 0 and then at once overwritten with the unique id, so the id and the code share one slot. The hero resurrection in AIObject, the skill resurrection in AISkill and the golem and slime summons in Abnormal each build the same five values with their own class. Playback then has to understand several formats for the same spawn event.

I'll switch this spawn to the shared GameProtocol record that the other call sites are moving to. Its five fields go in the same order: a code of 0, the unique id as a uint, a second index of 0, the packed type and level, and the cell index. The id gets its own field instead of overwriting the code, which matches how the other spawn sites fill it. The WALL check and the Add call stay as they are. It probably still needs a look that ReplayManager.Add and the playback decoder read this record type for spawns. A test should check that spawning a non-wall unit records code 0, the unit's id, 0, the packed type and level, and its tile index, and that walls record nothing.